When the exchange-rate step fills in the rates form, the combo box for item "13" does not land on the intended entry. The stored 1-based position is passed through as though it were a description. The right entry must be picked so the rates are taken from the correct source.

The rates step reads CALLAZA_p_RatesParams. The comment says index 1 is the 1-based combo position. The code parses that value, subtracts one, and calls Select on the ComboBox with BoSearchKey.psk_ByDescription. That mixes two meanings. The value is a zero-based index, but the search key tells the combo to match it against the valid values' descriptions. So the combo probably looks for an entry whose description is the text of a number, then fails or lands on the wrong one. The fix is to keep the minus-one conversion and switch the key to psk_Index, which matches what the comment says the parameter holds.

The other option would be to store the description itself in RatesParams. That would mean changing whatever writes the parameters, which probably lives elsewhere and records the position for a reason. The edge cases are a position of 0 or one larger than the combo's count. Either becomes an out-of-range index, and the caller probably needs a check for that. A test should confirm that positions 1 and N select the first and last entries.